A flash sale activity, the time-store config kind, does not get the flash-sale adapter today. Its page shows none of the store's goods. Flash sale activities should be recognised as the time-store kind so their page lists the store's goods as the shipped tables intend.

The config-kind enum lists the real kinds up to ACTIVITY_CONFIG_MAX = 9. Below those are the ACT_* names the game code uses for the same kinds. Most of those names match a value in that range: ACT_BATTLE is 1, ACT_GIFT 3, ACT_TYPE_ENDLESS 4 and ACT_RANK 6. ACT_TYPE_FLASH_SALE alone sits at 18, past the max, so no configured kind can ever equal it. When the adapters pick their table by kind, a flash sale never matches and never gets the flash-sale adapter. The fix is to give it 5, which is probably the time store's value among the members above. Moving the value is better than adding a special case in the adapter code, because the enum is the single place those names are defined. I still need to check that no other ACT_* name already uses 5. I will also rewrite the comment to say FLASH_SALE is the time store.

A test should boot the shipped tables and load one flash sale activity. It should then check two things: that the flash-sale adapter is chosen, and that it holds the time store's goods for the page to list. The level-ranking entry id is being corrected alongside this, and its rows can be covered in the same test class.